The radar panel's rotation-matrix setup converts mMapRotationAngle from degrees to radians using a hand-typed pi literal. I want it to use the engine's named pi constant instead, so the conversion reads clearly and matches the rest of the codebase, with no change to radar behaviour.

Today the method computes sin and cos of mMapRotationAngle / 180f times the literal 3.14159274f, then fills mTransMatrixX with (cos, sin) and mTransMatrixY with (-sin, cos). That literal is what pi rounds to as a float, and Mathf.PI is defined with the same value. Replacing the literal with Mathf.PI changes readability, not results. The matrix stays the same, and the ordering requirement stays too: this must run after SetSceneMap sets the angle. I considered multiplying by Mathf.Deg2Rad instead, which would be shorter. But it changes the expression from divide-then-multiply to a single multiply, which could shift a result by a last-bit rounding step. Keeping the existing form with only the constant swapped keeps the outputs bit-for-bit identical.

No other code needs to change. A test could check that at 45° both sin and cos come out near 0.7071. It should also confirm that at 0° the matrix is the identity and at 90° mTransMatrixX is approximately (0, 1).